In the construction-design example host, a dialog can ask the front end whether a glazing-bar shape's name is acceptable, but the host gives no answer to that question. Any shape name that is not empty (ignoring surrounding spaces) should be accepted, so that naming a shape works.

The host sets up the front-end callbacks in one place: the error-end callback, FuellenText, and BILD_darstellen, which leaves the last drawn run in place. GuiCallbacks.ESP_FormNameOk, the check on a glazing-bar shape's name, gets nothing, so a dialog that saves a shape under a name has no host answer. The example has no real shape catalogue to check names against, so the smallest honest rule is that a name is fine when it has content. I trim before measuring, so a name made only of spaces is refused. The name arrives by ref, but I leave it as it is. Cleaning it up is for the dialog or the real front end to decide.

It goes with the other callbacks and gets a one-line comment, where BILD_darstellen has a two-line one. I should probably make sure the delegate's signature really is a ref string returning bool. A test could open the glazing-bar shape dialog, enter a name and confirm that it saves, and also check that a name of only spaces is refused.